The column headers of the gvInfo grid take their font from the form instead of a fixed one. When the form font differs, the headers look inconsistent with the other grids. The headers should render in a fixed regular 8.25pt Microsoft Sans Serif, independent of the form font.

In the designer setup for gvInfo, headerCellStyle already sets centered alignment, a Control back colour, the highlight selection colours and wrap mode. It sets no Font, so the header falls back to the grid's inherited font. A bold or larger form font therefore leaks into the column headers. That is probably why they look off next to the other grids. The new history form uses the same headerCellStyle pattern, and I want its headers to match. I am giving headerCellStyle its own Font: Microsoft Sans Serif, 8.25F, Regular, point units, charset 0, in the same form the designer writes.

I put the font on the header style rather than changing the form or grid font, so the body cells keep whatever they use now. Header height needs a look. If the load code sizes the headers from the form font, as AlertHistoryForm does with this.Font.Height plus a compensation, a larger form font leaves extra space around the smaller header text. A check should confirm that gvInfo's ColumnHeadersDefaultCellStyle.Font is regular 8.25pt Microsoft Sans Serif, and that wrapped header text still fits.